The generated IPC stubs and proxies repeatedly declare a one-use local just to hold a constant buffer size before calling Allocate. Sometimes there is also an unused variable for the skipped module-id byte. This clutters the code and can trigger compiler warnings. The duplicated locals should go, with behaviour left identical.

In this schedule-info notifications stub, the OUTPUT_LINKING_CHANGED and HIGH_VOLUME_MODE_CHANGED cases each declare `int size = 0` inside their braced case block. The only thing they do with it is pass it to `ch.Allocate`. Each case decodes its arguments, frees `data`, calls `Instance`, and then allocates the empty reply. Naming the literal adds nothing, because the comment already explains that a notification reply is an empty buffer of size zero. So I'll pass 0 directly. The comment stays, and so does its position relative to `ch.Free(data)`. Inlining a literal makes no difference to evaluation order or to the reply.

The same pattern is in the other stubs and proxies, so I'm cleaning them up together. That covers `bytesNeeded`, `total = 9`, and the `sizeof` sum in PrinterStateProxy. In a few dispatchers, `reserved_infcGen` only advances the reader, so there I keep the `ByteMarshaller.Decode` call and drop the variable. No test should change: replies must still be zero-length, and request headers must keep their size. Building cleanly with no unused-variable warnings is the check.